Searching with an equality filter on a nullable Guid property, such as a parent id passed as text, fails with an exception instead of matching rows. Text values should be parsed to any nullable member type that offers a string Parse.

For a nullable member, the search builder looks up the parse method on the underlying type. It takes every public static method named Parse with exactly one parameter and calls SingleOrDefault on them. The existing comment admits the weak spot: this works only if there is a single such overload. Guid probably has more than one, for example one taking a string and one taking a character span, so SingleOrDefault throws before any expression is built. Counting parameters is the wrong test. What matters is the parameter type, since the value being parsed is text.

I'll ask for Parse by its exact signature, GetMethod with a single string parameter. That picks the right overload no matter how many others exist. A type with no string Parse still yields null, as it did before, so that path behaves the same. The comment needs to say the lookup is for Parse(string). The test row type gets a nullable Guid property, and one row gets Guid.Empty. Tests should show that equality searches on both Rank and ParentId return only that row.